Every test class in the suite that has to seed rows the library never writes (countries, units of measure, stores, cashless circuits and so on) carries its own small ADO.NET helper. Each one opens a SqlConnection, builds a command, binds its parameters and runs it, and each does this a little differently. The helpers use different parameter names, and a few still glue values into the SQL text. Seeding and reading back test data should go through one shared, parameterized path on the test database fixture. That cuts down the repetition and keeps the helpers from drifting apart.

Right now `InsertUnit` in the UnitaMisura tests opens its own SqlConnection from `_DB.DBParams.ConnectionString()`. It runs a parameterized INSERT with named parameters like `@Codice`, `@Sigla`, `@Rif`, `@Coef` and so on, then runs a second command to read back `IDUnitaMisura` by `Codice`. Other test classes repeat the same pattern. ClientiFattTests has `Scalar` and ProduzioneTests has `Sql`, both positional `@p` helpers. RegCassaSql has a shared `Exec`. PuntiVenditaTests builds its SELECT by concatenating `Sigla` into the text. The fixture is the natural owner of this, so every test gets one `_DB.Exec(sql, values...)` that binds values positionally and returns the scalar result.

I'm settling on `@P0`, `@P1`… as the parameter convention. The existing `@p` helpers already use positional names, and positional fits a ParamArray call better than names. SQL Server parameter names are case-insensitive, so upper or lower case makes no practical difference. The INSERT here has seven bound values: `Codice`, the description, `Sigla`, the fixed "PZ" reference, `Coef`, `Imballo` and `Predefinito`. The flag columns stay as literals, as they are today. The read-back becomes `CInt(_DB.Exec(...))`, which relies on `Exec` returning the first value of the first row. With the ADO.NET code gone, the `System.Data.SqlClient` import in this file can go too. Other files still need a look; the RegCassa file keeps its import for now.

The edge cases are the boolean and Decimal values. `Imballo` and `Predefinito` have to land in the bit columns, and `Coef` has to keep its scale. AddWithValue-style inference probably handles both, as the old code already relied on it. The existing UnitaMisura facts should keep passing unchanged. That means an inserted unit reads back through the class with the same sigla, coefficient and flags, and the returned ID matches the row found by `Codice`.